The desktop wizard views no longer build against the updated icon set and layout references. Icon names such as the plain check circle are gone, and the bare `Layout.PaddingProperty` reference no longer resolves cleanly. Rows should keep their padding and show the intended green check icon.

In `DesktopValidationStepView`, the row grid gets its vertical padding through `grid.SetValue(Layout.PaddingProperty, FindResource("SmallVerticalPadding"))`. The status `IconView` in column 3 is set to `IconType.CheckCircle`. The icon enum has probably been reworked into more descriptive names: `CheckCircle` and `Success` both become the green check variant, and `Error` becomes an exclamation circle. That leaves the old member unresolved here. The bare `Layout` name is probably also ambiguous now, with some other `Layout` type or namespace in scope. I'll spell out `Microsoft.Maui.Controls.Layout.PaddingProperty` at each call site. A file-wide using alias would also work, but full qualification is explicit and matches the other wizard views that need the same edit.

The icon should map to `IconType.CheckCircleGreen`, the same member the sibling validation view uses for its success icon. The size, column and `HasErrors` binding stay as they are. To check the result, the project should compile. The row padding should still come from the "SmallVerticalPadding" resource, and the icon should render the green check at 20 units.